Several experiment classes use throwaway local names such as o and o2 for the calculated potential and current observables, and ecInst1 as a foreach loop variable. In one class the flag that means "parameters are valid" is even called bInvalid. This makes the init and lookup code hard to read and easy to misread. The locals should get names that say what they hold. Behaviour should not change.

In this class's CommonInit, two CalculatedFormObservableInfo objects are built: one tagged CALC_E and one tagged CALC_I. Each is passed to RegisterObservable. They are named o and o2, which tells a reader nothing about which is the potential and which is the current. Further down, a foreach over instrumentList uses a loop variable ecInst1 of type ILabInstrument, right next to the real ecInst. That invites confusion: the loop variable is not yet known to be an ECInstrument until the is check. I plan to rename these to potentialInfo, currentInfo and inst.

The sibling classes get the same treatment. Their CommonInit locals become names like calcPotentialInfo, calculatedPotential, sampledPotential and sampledCurrent. Their validity flags become isValid and bValid, which fixes the inverted meaning of bInvalid. Each name is used only in its own local scope. So the work is purely mechanical, with no change to registration order, tags or the break in the loop. I'll check that no new name shadows a field, and that the build is clean. Existing tests should pass unchanged. A test only needs to confirm that CALC_E and CALC_I are still registered after init.